The end-to-end test that crawls a small local site, saves its images, optimizes them and applies the results only uses image addresses that end in a file extension. Pages often serve images from addresses with no extension, such as a logo path. We want the test to cover that case. Such an image should be found, saved under a name that carries an extension matching its actual format, optimized like the others, and copied to the destination on apply. Without this, a regression in handling extensionless addresses would go unnoticed.

The test builds a dictionary of files for a `TestSite`. It includes a page with several `img` tags, a stylesheet background, and an inline style background. It then checks four things. `FindAllImages` returns the expected URLs. `ClientImageSave.GetImagesFromUrl` agrees with it. The missing image maps to null. Every saved file sits at the save folder plus "site" plus the URL path with its leading "/site/" cut off, and holds the served bytes. The test then runs the optimizer, expects three images finished with positive savings, applies to a destination, and checks each copied file. It builds the copied path from the URL the same way as before.

Every image here has an extension in its URL, so the test quietly assumes the saved file name equals the URL path. I want to add `/site/img/logo`, served with the PNG test data from `icon.png`, and reference it from the page. The saver probably names an extensionless download after the image's detected format. That needs confirming against the saving code before I lock the expectation in. If so, the saved file is `img/logo.png`, not `img/logo`. The per-image assertion then has to append ".png" when `Path.HasExtension` is false for the URL path. I use ".png" because the served data is a PNG. The byte comparison still looks up `files` by the URL path, since that is the key the site serves under. I'll add a short comment explaining the suffix so the conditional doesn't look arbitrary.

The expected URL list grows to five. The image is a real PNG that should compress, so the finished-with-savings count goes from three to four. The missing image remains the one entry that isn't processed.

In the apply loop, building the destination path from `ImageUrl` would point at `img/logo` with no extension, which is not where apply writes. Copying the extension logic there would duplicate it. A cleaner choice is to take the local original file, `OptimizedImage.Original.FullName`, and swap the save folder prefix for `dest`. That mirrors what apply should do: keep the layout relative to the save folder. It also holds whatever naming rule the saver uses. One edge case is that `Replace` replaces every occurrence. That is harmless here because `saveFolder` is a fresh folder from `AppFixture.NewFolder()` and occurs once as the prefix.

What the test should pin down is this. An extensionless address is discovered by both discovery paths. It is saved with an extension that reflects its format and with its bytes intact. It goes through optimization, and apply places it beside the others under the destination. If the saver does not yet add the extension, this test will say so. In that case the saving code needs work rather than the expectation being loosened.